Each integration's settings (GLS, PWR, InPost, Patron, Omnisell, Geis, Paczkomaty, Poczta and others) are saved to and read from the user's documents folder. That clutters a place users work in, and the files are easy to move or delete by accident. The settings should live in the application's dedicated settings location.

In WfMagDoGlsUstawienia, Zapisz and Odczytaj both call Serializacja with MiejsceZapisu.SciezkaDoDokumentow. The GLS settings file is therefore written to and read back from the documents path. Odczytaj falls back to a new WfMagDoGlsUstawienia when deserialization returns null. The other settings classes repeat the same pattern. I switch both calls to MiejsceZapisu.Ustawienia, which probably resolves to an application settings folder inside the Serializacja helper; I still need to check how it builds that path and whether it creates the folder when missing. Both methods must change together, otherwise saving and loading would point at different places.

I keep the per-class Zapisz/Odczytaj methods rather than centralising anything, and make the same one-line swap in every settings class. One edge case: existing users have files in the documents folder. After the switch Odczytaj will find nothing in the new location and return defaults, so saved configuration silently resets. I should decide whether a one-time copy is needed. A test should save settings, read them back, and confirm the file is in the Ustawienia location.